Signing in anonymously after a normal login still carries the earlier account along: the login response reports that account's identity instead of being blank. Two URL builders are also wrong. The enterprise member search URL has a stray "?e?" in it, and the face-scan sign-in finish URL gets an extra slash. All three should behave correctly and be covered by tests so they do not come back.

`anonymousLogin` reuses the shared `loginRequest` and only sets `deviceDisplayName` on it. Any account and password from an earlier `Login` are therefore still serialized, and `indentity` is copied from `loginRequest.account`. The fix blanks the account and password before the anonymous request is sent. I prefer that to building a fresh request object, because the shared request probably carries device fields that the anonymous call still needs. The existing AnonymousLogin test cannot catch the bug: it never logs in first. I'll make it log in with a real account from `f.NewAccount()` and wait for that `onRestLoginResult`. Then it calls `anonymousLogin("Guest")` and asserts that the display name is "Guest" and `indentity` is an empty string.

For the URLs, `getMemberByParamUrl` produces "getAllLimitByEnterpriseId?e?enterpriseId=". In `getSlienceSignFinishUrl`, the path starts with "/" after `mPathPrefixV1`, which probably already ends in a slash, giving a double slash. In the URI test I'll add prefix assertions. The member search URL should read "contact/getAllLimitByEnterpriseId?enterpriseId=e1&", and the finish URL should read "v1/en/vote/sign/faceScanEnd?". Checking only the prefix keeps the assertions independent of parameter order after enterpriseId and of the appended tid.